Unlinking one user from the instrument wipes the whole local linked-user table and then re-inserts everyone else. That makes a single-user unlink far more disruptive than it needs to be. Unlinking should remove only that user's local record and leave the other linked users' rows untouched.

Right now, once the remote unlink succeeds, the unlink path works around the DAL having no single-user delete. It reads every linked user through ListLinkedUsers and filters out the one whose UserName matches local.UserName. Then it calls DeleteAll and re-inserts the rest one at a time. That costs a full read and a full rewrite for every unlink. If anything fails partway through, the table can be left empty or only partly rebuilt. Every other user's row also gets rewritten, so it depends entirely on Insert faithfully restoring all their flags.

The simpler fix is to give ILinkedUserDal a Delete(userName) and implement it in the SQLite DAL as a single DELETE filtered by UserName. The unlink path then just calls that. The progress notification afterwards stays as it is. A test should unlink one of several users, then confirm that only that row is gone and the others are unchanged, flags included. It should also check that unlinking an unknown name deletes nothing. Any other implementations or test fakes of ILinkedUserDal probably need the new member too.